The property viewer's quality section no longer builds against the quality display manager. The selected quality kind and the coordinate quality frame kinds now go by different names. Examples are the geodetic frames in place of the ellipsoidal ones, WGS84 written in capitals, and a plain "Quality" kind in place of "stochastic quantities". This viewer still uses the old names, so the project fails to compile. It needs to use the current names and show exactly the same property groups for each quality kind and frame as it does today, so users see no change in behaviour.

Today this viewer reads two selections from the mark view model's QualityDisplayManager. It reads the quality kind through SelectedQualityDisplayKind.EntityValue and the coordinate frame through SelectedCoordinateQualityDisplayKind.Value. It casts both boxed values straight to the enums, then runs a nested switch that turns on one coordinate quality property group and hides the others. The inner switches name the frames LocalEllipsoidal, Wgs84Cartesian and Wgs84Ellipsoidal. One outer case is StochasticQuantities. Those names are probably gone from QualityDisplayManager now, because the sibling presenters are being moved to LocalGeodetic, LocalGrid, LocalCartesian, StandardDeviation and SelectedQualityKind. That mismatch is the whole cause of the build failure here.

The fix is a rename in place. The quality kind is read through SelectedQualityKind.Value. LocalEllipsoidal becomes LocalGeodetic, Wgs84Cartesian becomes WGS84Cartesian, Wgs84Ellipsoidal becomes WGS84Geodetic, and the StochasticQuantities outer case becomes Quality. The comment above the first read says the coordinate system kind on the next line is read through Value, so switching off EntityValue makes the first read match the second. The branch bodies, the SetVisibility calls and the field names stay exactly as they are. This is a naming change, not a change to which group appears for which selection.

I could instead add the old names back to the enums as aliases. I don't want to. An alias shares its constant with the new member, so any switch that listed both would have duplicate case labels. The other presenters are being moved to the new names, so aliases would leave two spellings for the same frame across the viewer. Renaming at the call sites keeps one vocabulary.

The edge cases stay as they are. Both casts still throw if the boxed object holds neither the enum nor its underlying integral value, as the existing comment warns. A value that matches no case still falls through the switches. The renames must map one to one. Quality has to land on the block that today serves stochastic quantities, and LocalGeodetic on the block that today serves local ellipsoidal. If I swapped the WGS84 Cartesian and geodetic names, the code would still compile but would show the wrong group, so I check each case against the group it makes visible. The comments still say "stochastic" and "ellipsoidal", and the field is still spelled coordinateQualityLocalEllipsodialProperties. Those don't affect the build, and I leave them alone rather than mix a cosmetic rename into this fix.

Beyond this file, the related presenters are being moved to SelectedQualityKind and the new frame names as well. One of them also changes the Position and Item access and moves the coordinate order comparison to CoordinateOrder.EastingNorthing. Any remaining references to the old enum member names elsewhere in the solution still need a search before the build is clean. XAML bindings or resource keys that spell the members as strings would not be caught by the compiler, so those need a look too.

A test should pin the visibility outcome for every pairing of quality kind and frame this viewer handles. It should set the manager's selections and assert that exactly one coordinate quality group is visible and the rest are hidden. It should cover especially Quality with each frame, and LocalGeodetic, WGS84Cartesian and WGS84Geodetic under each quality kind, since those are the renamed paths. A second check should confirm that an integral value boxed in place of the enum still casts and selects the same group.